The boolean property getters on the globe layer wrapper (Visible, IsSelectable, IsEditable, IsSnapable, IsCollidable, Excavation, IsOverride, Valid, HistroyDataUsed, OnlyShowMostNearRange) all turn the native integer flag into a bool with a redundant `? true : false`. The Visible getter also casts its layer pointer even though the Valid getter passes the same value with no cast. This noise makes the getters harder to read and inconsistent with each other. I want them to read cleanly and uniformly. Behaviour must stay exactly the same: nonzero means true, zero means false.

Each of these getters follows the same pattern. It reads the layer pointer and, if it is non-null, calls the matching `globePlus_GSLayer_get_*` function. It compares the integer result to zero and calls `GC.KeepAlive(this)` before returning. The comparison `!= 0` already yields a bool, and wrapping it in `? true : false` maps true to true and false to false. That adds nothing. The comments next to the Visible getter even say that any nonzero value counts as true, which is exactly what `!= 0` expresses on its own.

The Visible getter has an extra wrinkle. It passes `(NativeCore.GSLayer*)LayerPtr` to the native call, while the Valid getter passes `LayerPtr` straight to `globePlus_GSLayer_get_Valid`. Since the Valid call compiles without a cast, `LayerPtr` is probably already typed as `NativeCore.GSLayer*`, and the cast in Visible is just leftover clutter. Before dropping it I want to confirm the declared type of `LayerPtr`, but the Valid getter strongly suggests it matches. If so, the cast has no effect and removing it makes the two getters that use `LayerPtr` look alike.

I could factor the repeated null check, native call, KeepAlive and return into a shared helper that takes a delegate or function pointer. That would shrink the file. However, it changes the shape of every property, may add an indirection on hot paths, and makes the `GC.KeepAlive(this)` placement harder to reason about. The comment in Visible states that KeepAlive has to stay after the native call returns so a finalizer cannot release `m_pLayer` mid-call. I prefer to keep each getter's structure intact and only simplify the expression, so the lifetime guarantee stays visibly in place in every property.

On edge cases, the native functions return an integer flag, and values other than 1 (for example negative numbers or 2) must still map to true. `!= 0` handles that identically to the old ternary. Zero still maps to false. The branch taken when the pointer is null is untouched, so whatever those getters return or throw in that case stays as it is. The comments in Excavation and Valid, and the KeepAlive calls, remain where they are.

Nothing outside these getters needs to change. The native signatures, the property names (including the unusual spelling of HistroyDataUsed) and the public surface are unchanged. Callers see no difference. Other wrapper classes in the project may use the same `? true : false` idiom, and those are worth a look for consistency. I'll keep this change confined to the layer getters.

A test should pin down that each of these properties returns true when the native getter yields a nonzero value, including something other than 1 if the native side can be driven that way. It should also check that each property returns false for zero. It is worth covering Visible and Valid specifically, since they read `LayerPtr` rather than `m_pLayer`, to confirm the pointer passed to the native call is the same one as before. Finally, the test should check that a wrapper whose pointer is null behaves the same as it did before this cleanup.